Getting the data form's theme today takes too much manual work. The caller has to create the form's style dictionary, merge it into the form's resources, and then push a theme change through an internal theme interface. Only then do the form and its editors, such as the password editor, pick up the theme's styles. The form should style itself from its theme dictionary, so an app only supplies palette keys like the normal background and editor background. The example should show this simpler usage.

The example currently creates an SfDataFormStyles, adds it to form.Resources.MergedDictionaries, and sets SfDataFormNormalEditorBackground. It then casts the form to IThemeElement and calls OnControlThemeChanged("Default", "Light") by hand. Its output counts the dictionary's implicit and keyed styles and checks the password Entry's Style by reference against styles["DataFormPasswordEditor"]. All of this depends on the caller owning the dictionary instance. With the other changes, the control probably brings in its theme dictionary itself, like the step progress bar and toolbar, which now read keys from the app's resources. If so, none of that setup belongs in the example. I'll drop the dictionary, the cast and the Syncfusion.Maui.Themes using. I'll set only palette values: SfDataFormNormalBackground to Ivory and the editor background to Beige.

Without a local dictionary I can't compare the password style by reference any more. Instead the output reports the form's BackgroundColor, plus the password Style's TargetType name and setter count. I use null-conditional access so a missing style prints blank rather than throwing. The matching test has to pin down that the form background comes out Ivory, the password editor's background comes out Beige, and the editor keeps its single Disabled visual state with two setters. Together these show the theme reached both the form and its editors without any manual step.